Right now the game is playable only with a gamepad. Both the menus and each user-controlled monkey ignore the keyboard. Someone without a controller can't get past the menus or steer a monkey. The keyboard should work as a fallback for menu navigation and for any human-controlled monkey that has no pad, and it must not fight a connected pad.

In Update, GameControl.ManageInputGamePad drives the menus. Each monkey whose UserControlled is true is driven only by its own ManageInputGamePad. Keyboard handlers probably already exist as ManageInputKeyboard on GameControl and on the monkey, but nothing calls them. The menu wrinkle is that both input paths share ButtonDown, and each path clears it whenever its own buttons are up. If I called both every frame, the idle keyboard would reset the debounce the pad just set, or the reverse, and one press could register repeatedly. So I call the keyboard for menus only when GameControl.HasPlayerIndex is false, meaning no pad has claimed the menus. Per monkey, I call ManageInputKeyboard after ManageInputGamePad only when HaveGamePad is false, so a monkey with a pad never sees keyboard input.

I still need to check what each monkey's keyboard handler reads, in case two pad-less monkeys end up sharing the same keys. The script-based test harness is changing its script type from int to object, probably so scripts can yield keyboard states. Tests should pin down two things: the keyboard moves through menus and steers a monkey when no pad is present, and it is ignored once a pad is assigned.